When the game runs in a language other than Turkish and many texts have been translated in one session, switching back to Turkish can leave some texts stuck in the other language. This happens for labels that stay on screen after the translation cache hits its size limit, and for tooltips too. Switching languages should always bring every text still on screen back to its Turkish original, however many texts were translated before. The cache should stay bounded, but trimming it must never cause a translation to be treated as the original text.

The language layer keeps two caches, `_yazilar` for text elements and `_ipuclari` for tooltips. Each entry records an element's original (`Asil`) and its translation (`Ceviri`). When the language changes, the `Dil.Degisti` handler walks both caches and restores the original wherever the element still holds the translation, then clears them. `LateUpdate` keeps the caches bounded. It clears `_yazilar` outright once it holds more than 5000 entries. It clears `_ipuclari` the same way past 5000, but only inside the half-second tooltip pass. The comment says a clear only costs one more lookup. That is wrong: a text still on screen now shows the translation, so the next lookup stores the translation as its original. A later switch back to Turkish then "restores" the English text.

The fix is to undo before forgetting. I'll move the restore-and-clear loop from the `Dil.Degisti` handler into one private method and call it from both the language-change handler and the cap check. Any trim then puts the originals back first, and the next lookup translates them again from the real source text. The other choice would be to keep the cache unbounded or evict only detached elements. That changes the memory behaviour and needs a way to find stale entries, while restoring is cheap and reuses logic that already exists. The guard that restores a text only when it still equals the recorded translation must stay. Anything other code has written since then is left alone.

Since the restore touches both caches, I'll check both counts together each frame: if either is over 5000, both are restored and cleared. This also drops the separate tooltip clear inside the timed block. The cost is that a tooltip overflow also re-translates texts. That happens rarely and is harmless. Right after a restore the on-screen texts briefly show Turkish until `_yaziIsle` runs again in the same `LateUpdate`, so no frame should visibly flicker.

For a test, I'll switch to English and add more than 5000 throwaway labels to a screen layer so the text cache goes over its cap. Then I'll let a few frames pass, remove them, and switch back to Turkish. A settings text such as "PİLOT ADI" must come back in Turkish.